When the hero falls in a battle, the potions that were used come back in the item bar once their cooldown runs out, even though the fight is already lost. They should stay gone once the battle is over. The battle test suite also leaves much of the system unchecked. It does not cover the world NPCs and sleeping mobs being hidden and then restored, repeated triggers starting a second battle, a loseable battle ending as a win, the weapon experience bonus, skill trigger odds, critical and status skills, or this potion case. These behaviours should be pinned so they stop regressing unnoticed.

In the game-over path, BattleManager hides the items through battleHUD.battleItemManager.HideItems() and then sets battleItemManager.isGameOver to false. The flag exists to tell the item manager the fight has ended. Setting it to false there is inverted. Whatever restores a potion button after its cooldown probably checks that flag, so a potion used just before the hero fell gets its button back. The fix is to set it to true. I am not adding a separate guard in the item manager, because the flag is already the mechanism and only its value is wrong. The test uses item 0, kills the hero with an Instant skill of 1000, runs past the cooldown (10.5 s), and expects no BattleButtonItemController under the BattleItemManager.

The other tests need a richer area from Load. I am putting a "Bery" under the NPC container and a "Sleeping Alcyon" under the mobs container. Then I can check that starting a battle hides them (GameObject.Find returns null) and that winning brings Bery back. With that extra child, Area.mob can no longer be mobsContainer's GetChild(0), because that could be the sleeping one. I am finding it by BattleObjectMobs instead. Load also takes an optional SOBattleDetail and hands it to the spawner's soBattleDetail. The default of null keeps the existing tests unchanged.

The battle-start test sends a second OnTriggerEnter from the hero to the mob's collider. It then asserts that exactly one BattleManager exists, so a re-trigger mid-fight cannot start a second battle. The winning test equips the Basics book before fighting. It clicks the result panel once early and expects experience to still be 0, so the reward is not granted before the count finishes. The final experience becomes 33, which is 30 plus the book's 10%, and the save has to match.

The losing flow moves into a shared helper: set Hp to 1, run until BattleManager is gone with a 60 s ceiling, and assert the hero is dead. The new loseable case reuses it. Its detail has loseAble set and an event state for CU_Cinematic1. After the fall, there should be no BattleHUDManager under the canvas and the hero should no longer be on battle. The event state should be met, meaning the battle resolved as a win and not as a game over.

For skills I am building SOSkill instances in a small factory. negateNormalAttack is true except for CriticalAttack, and the after-effect vfx id is empty so no vfx lookup fails. BattleOccurenceCalculation with "2/5" must fire exactly twice in each window of five, under both seeds. Under Percentage, "1" always fires, an empty chance never fires, and a null skill never fires. For the critical test, seed 9 makes a plain hit miss ("Miss !"). The same seed with a 1.5 critical must land (20 + 10.5) × 1.5, taken as 45, from 151. After that, an Instant skill of 10 replaces the hit and takes exactly 10.

Status skills from the Petticle must deal no damage, so the mob stays at 50 Hp. They should leave the mob blind and frozen. A blind mob misses under seed 0. Its cooldown percentage must hold still for 2 s and resume once the 3 s duration has passed. Every new test except the skill trigger odds theory ends with NoErrors so that stray log errors count as failures.